The parameter readers and writers pair each parameter (or its name) with its parsed definition using two different helper types with unclear one-letter names, `u` and `t`. One calls the original name `Source` and the other calls it `StringId`. A third type, `ParsingResult`, already has the `Source`/`Parsed` shape, so three types do the same job. This makes the code hard to read and easy to mix up. Both the object and zone readers and writers should use one clearly named source/parsed pairing type, with no change in behaviour.

The write paths in `WriteObjectParameterValues` and `WriteZoneParameterValues` follow the same pattern three times each. They filter `remainingParamsToWrite` or `paramsToSet` by a parser check and, for IFC attributes and properties, also drop null values. They then project each `ParameterValue` into a pair of the original value and its parsed form. The pairs come from `ifcAttributeParser.Parse`, `ifcPropertyParser.Parse`, or a serializer's `Deserialize`. The pair type is `u<,>`, and the code reads it only through `Source` and `Parsed`. The property path chains two of these projections: the first holds the `ACPropertyDefinition`, and the second holds an `ACPropertyValue` built from `x.Parsed.PropertyName`, `x.Parsed.GroupName` and `x.Source.Value`.

The read side does the same thing with a different type, `t<string, ACPropertyDefinition>`, whose original-string member is `StringId`. `ReadObjectParameterValues` already uses `ParsingResult<string, IAmIFCPropertyHeader>` for its IFC descriptors, so a single reader mixes two pairing types. The names `u` and `t` say nothing, and it is unclear why separate types exist. `ParsingResult<TOrigin, TResult>` already exposes `Source` and `Parsed`, so it is the natural one to keep.

My first thought is to rename `u` to something readable. That would still leave `t` with its odd `StringId` member, and `ParsingResult` next to both. Folding everything into `ParsingResult` removes the duplication instead of relabelling it. The one gap is that `ParsingResult` has no constructor, while every call site builds the pair positionally. I will add a `(source, parsed)` constructor that chains to `this()`, so the struct's auto-properties are fully assigned before they are set. The writers then swap `u` for `ParsingResult` with no other edits, because their member names already match. In the readers, the `t` type name changes, and `.StringId` becomes `.Source` wherever a descriptor is removed from the remaining list or echoed back as `ParamName`.

There are a few things to check. `ParsingResult` is an `internal struct`, so the writer classes must live in the same assembly; I expect they do, but I should confirm. Being a struct, the pairs are copied by value. The loops only read `Source` and `Parsed` and never mutate them, so copying changes nothing. The `First` lookups in the readers still throw if a returned value (in the zone reader, a returned defined value) matches no requested definition. The null filtering and the order of the writer pipelines stay exactly as they are. Once nothing references `u` or `t`, those types can probably be deleted, but I still need to search the project for other users before removing them.

The rest of the change is mechanical and must be repeated wherever the old names appear: the object and zone readers and the object and zone writers. Any other caller the search turns up needs the same edit. Because `ParsingResult` keeps the `Source`/`Parsed` names, the property-value projection that reads `x.Parsed.PropertyName` and `x.Source.Value` compiles unchanged.

Since behaviour should not change, the existing reader and writer tests are the main check. A test worth pinning down is the round trip of names. For a property descriptor string that is read, the returned `ParameterValue.ParamName` must equal the exact original string, and that string must leave the remaining-descriptor list. On the write side, an IFC attribute or property with a null value must still be skipped. A serialized property must produce an `ACPropertyValue` whose group and property names come from the deserialized definition and whose value comes from the source.